Many methods across our serial and Modbus device classes are marked to stop the JIT from inlining them. This covers the proportional valve constructors, the ProportionalValveEPV pressure calls, the weigh, meter, motor and VCR classes, and even a trivial alarm property getter. Nobody can say why the marking is there. It makes every method harder to read and keeps the runtime from optimising small calls. I want these device classes to carry no forced no-inlining, with their public API and behaviour exactly as they are today.

Right now, in the valve code, every constructor of ProportionalValve carries a fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. That includes the overloads taking a port name, a baud rate, parity, data bits and stop bits. The same attribute sits on Port_DataReceived and Reset. In ProportionalValveEPV it is on the constructor that takes the ModbusRTU master and its line-setting defaults, and on ZeroSet, PressureSet and PressureGet. Other device classes follow the same pattern: A6_ABS (including the Alm getter, which only returns Master.Alarm), DtcMeter, UV_Meter, WZA215, VCR, and the weigh classes with Message and SetZero.

Nothing in these bodies appears to need a stable stack frame. They set NewLine to "\r", assign settings, lock Master.Lock, and write or read registers. I would still grep each touched method for StackFrame, StackTrace, GetCallingAssembly or GetExecutingAssembly to be sure. Those are the usual reasons someone pins a method out of inlining, and if one exists that method keeps its attribute. Without such a dependency the attribute is noise. It also blocks the JIT from folding small members like Alm into their callers.

I am removing the attribute outright rather than swapping in AggressiveInlining or some other hint. The goal is to let the runtime make its normal decision, not to impose a different one. Some of these methods lock, wrap calls in try blocks, or are large enough that the JIT would not inline them anyway. For those, removing the attribute changes nothing at runtime. Port_DataReceived and port_DataReceived are attached as event handlers, so they are called through a delegate and would not be inlined in any case. Constructors behave the same as before apart from possibly being inlined into a caller, and field initialisation order is unaffected.

The import side needs care. In this valve file the attribute is written with the full System.Runtime.CompilerServices prefix, so there is no using directive to touch. In the meter, motor and weigh files that use the short MethodImpl form, the using System.Runtime.CompilerServices line exists only for that attribute, so I drop it too. Before deleting each using, I have to check that the file uses nothing else from that namespace, such as CallerMemberName or Unsafe. Otherwise the build breaks. The further files changing alongside these need the same treatment, and I will search the whole solution for MethodImplOptions.NoInlining so that no class keeps a stray one.

No logic, signature, default parameter value or XML doc comment changes. The public surface stays identical for callers constructing a ProportionalValve with any overload, or calling ZeroSet, PressureSet or PressureGet with an EPVID. Comments such as the note that replies end with a carriage return stay as they are.

For tests, I want a reflection check over the communication assembly. It should assert that no method or constructor in these types reports MethodImplAttributes.NoInlining in its implementation flags, so the attribute does not creep back. Existing behaviour tests should still pass unchanged. Constructing a ProportionalValve should still leave NewLine at "\r". The EPV and meter classes should still store the baud rate, data bits, stop bits and parity they were given.